In 平面精度统计, when I correct a check point's X or Y coordinate directly in the grid and then pick a sheet from the current-sheet list, my correction disappears. Picking a sheet rebuilds the grid from the whole point table, and the edit never reached that table. Corrections made in the grid should survive any later rebuild. I also want it pinned down that the point import form behaves correctly: with a dropped workbook and a collect range drawn, only points inside the range are saved, and a point with no Y value does not stop the range from being applied.

The grid's cell-change handler takes the table behind `gridView.Tag` and looks for the matching row in it. It selects on four columns, all compared as strings: sheet number, point number, check point X and check point Y. By the time the handler runs, the edited cell already holds its new value. If the edited column is one of those four, the filter is built from the new value, and the associated table still holds the old one. The select returns nothing and the edit is silently dropped. The next time the grid is rebuilt from the point table, for example when a sheet is chosen in `comboxCurrentSheetNum`, the old coordinate comes back. The existing comment even admits that a change to any of the four columns stops later edits from finding the row.

One option is to record the old value before the edit lands and match on that. That needs extra state carried between a changing event and a changed event, and every edit path would have to feed it. Another option is to add a stable row identifier to the tables. That changes the table schema, which other code probably depends on. The smaller fix is to leave the edited column out of the match. I'll put the four key columns in an array, filter out `columnName`, and join the rest with "and". Each value still goes through `EscapeFilterValue`. When the edited column is not a key column, all four keys are used, just as now.

There is one edge case. With only three keys, two points that share sheet, point number and one coordinate would both match. The loop then writes the edit to every matched row. Identical point numbers on one sheet should be rare, so I'll accept that rather than add more machinery. I'll update the comment so it explains why the edited column is left out.

For the test, I'll open `FrmPrecision` for plane precision and add a tif named like a sheet through a stubbed `FrmSelectData`. I'll set `AccuracyDataManager.SheetMethod` to ByLayer and restore it in a finally block, since it is static. Then I'll import one point, P1 at 500000/3000000, through `ImportCollectPoints`, set X to "500000.5" with `SetRowCellValue`, and choose "未分幅". The point lies on no raster, so that is the sheet it is listed under. The grid must still show "500000.5".

For the import form, the test drops a workbook with three points. P1 lies inside the polygon (499900–500700 by 2999900–3000700). P2 has X 501000.6, which is outside. P6 has no Y. The test applies the range with `UpdateCollectRange`, clicks `btnSave`, and expects only P1 in the saved table. I still need to check how `FrmImportPoint` handles a point with a null coordinate when it filters by range, because such a point must not abort the filtering.